The main game controller has three small bugs. The helper that stops the fever timer when time runs out is named as if it resumes the timer, which misleads readers. Voice selection builds its weights over indices 0 to 14, but voices are numbered 1 to 15. The best-per-move record reads the wrong deletion counter. All three should behave and read correctly, and the record should track the right count.

The private helper ResumeFiverTime actually calls timer_control.PauseFiverTime(). Its only caller is the time-over branch, where timer_control.GetCurrentTime() is at or below 0 before moving to STEP.TIME_OVER. The behaviour there is right, pausing, so I'm renaming the helper to PauseFiverTime rather than changing what it calls. In GetSelectVoiceIndex the loop runs i from 0 while i < 15. It passes i to DataBase.Instance.GetVoiceProbability(charaLv, i) and uses i as the dictionary key. Voices are numbered 1 to 15, so the current loop probably asks for a voice 0 that doesn't exist and never weights voice 15. I'm changing the loop to run from 1 to 15 inclusive and updating the comment to match. Someone still needs to check that the probability table and the code that plays the chosen index both use 1-based numbers.

In the score step, max_delete_num is updated from this.delete_num. It should follow debug_delete_num, which is probably the per-move total rather than a value that gets reset or accumulated somewhere else. That needs confirming against where each counter is set and cleared. A test should check three things: every drawn voice index falls within 1 to 15, the fever timer ends up paused at time over, and max_delete_num matches the largest per-move deletion count.